Scene loads for the event system do nothing today. The scene table knows the field scene, the test cube and the font demo, but asking for "Event", "Movie", "SPUIDebug", "DebugEvent" or "DebugFlash" finds no builder, so the talk events, the Flash movie player, the special-UI test menu and the two debug layouts never come up. Event text also loads a message prefab, "Prefabs/Event/Mess" or its English "_E" variant, and expects a SpriteText on it, and nothing supplies one. These scenes and the message prefab should build the objects the event code expects, so events can run and be tested.

The scene table maps a name to a lambda that builds the scene's GameObjects. `Boot` hands the lookup to `EngineLoop.SceneTable` and then builds the persistent camera with CalcCamera and UICamera. Only the field, TestCube and font demo scenes have entries, so loading any event-related scene name finds nothing. There is also no prefab lookup, so anything that asks for "Prefabs/Event/Mess" gets nothing back, and the event text needs a SpriteText on that object.

I'll add entries in the same style as the field scene. "Event" gets an EventCamera object carrying Camera and EventCamera, tagged "MainCamera" so main-camera lookups resolve to it. After that come EventBustShot, EventBG and one "EventTouch" object holding both EventHati and EventShinigami, with EventManager created last. The event manager probably expects the other components to exist by the time it starts, so creation order matters. "SPUIDebug" reuses the camera, the background and the touch object, leaves out the portraits, and ends with SPUIDebugManager. "Movie", "DebugEvent" and "DebugFlash" each need only one object: FlashPlayer, DebugEventLayout and DebugFlashLayout. I'm writing the shared setup out twice rather than factoring it into a helper, because the table is easy to read as one declarative list per scene.

For prefabs I'll add a static `Prefab(string)` function and set `EngineLoop.PrefabTable` to it in `Boot`, next to the scene table. I still need to check that EngineLoop declares a `PrefabTable` delegate slot with a matching signature and that the prefab loading path consults it. `Prefab` matches only the two Mess paths exactly. It names the object after the last path segment, "Mess" or "Mess_E", and gives it a SpriteText. Every other path returns null, so callers already have to handle a missing prefab the way they probably do now.

Tests should load each new scene and check that the expected components exist, and that Camera.main is the EventCamera in "Event" and "SPUIDebug". They should also check that both Mess paths return an object with a SpriteText and the right name, and that an unknown path returns null.